When a player joins an Olympic match and, on the last reminder before start, confirms the "enter the match room now?" prompt, the scheduled automatic entry still fires afterward. This can make the player enter twice. Once the player has confirmed entry themselves, the pending automatic entry should be cancelled, so entering happens exactly once.

Right now, when the status is OpenForEnter, the player has joined, and isLast is true, the code starts OnForceEnterJustBeforeStarting with half of the seconds remaining until StartTime. It then shows a message box whose confirm callback calls DoEnter. Nothing links the two. The coroutine is started fire-and-forget, so if the player confirms early, DoEnter runs and the coroutine still runs later and probably enters again. That would mean a duplicate enter request or a second room transition.

My fix is to keep the IEnumerator returned by OnForceEnterJustBeforeStarting in a local variable, start it through StartCoroutine(IEnumerator), and have the confirm lambda call StopCoroutine on that same enumerator before DoEnter. I use the enumerator rather than a string name because it stops exactly this instance, not other pending reminders. The local stays null when isLast is false, so the confirm path needs a null check. The cancel callback stays empty on purpose, so a dismissed dialog still leaves the forced entry in place. A test should confirm that after an early confirm, DoEnter runs exactly once.